In the "add securables objects" dialog, cancelling the child dialog for picking specific objects or object types still closes the parent form with OK. The securables list stays as it was, and the user is dropped out of the dialog as if they had confirmed. A cancelled child dialog should keep the parent form open, so the user can pick again or choose another mode.

Right now `canClose` starts true, and only the schema and owner checks ever set it to false. In the specific-objects branch, the code assigns `ListSecurablesObjects` from `SecurablesSelectObjectsEditForm` only when `ShowDialog` returns OK. In the all-objects-of-types branch, it assigns from `SecureblesSelectObjectsTypesEditForm` and sets `DialogResult = DialogResult.OK` only on OK. In both branches a cancel falls through with `canClose` still true, so the form closes with OK anyway. The fix is to set `canClose` to false in the else path of both branches. This is the same mechanism the schema and owner checks already use, so there is no need to touch `DialogResult` directly or add a separate early return. I also rewrite the comment above `canClose` so it describes the new rule instead of the old, now-wrong one.

The finally block that disposes the child forms still runs on cancel. I should check how `canClose` is consumed later in the method to confirm that false really keeps the form open. A test should cover both modes. When the child dialog is cancelled, the parent stays open and `ListSecurablesObjects` keeps its previous value. When the child dialog is confirmed, the parent closes with OK and carries the new selection.